Live inputs that pull over rtsps from an origin whose certificate is issued by a private, in-house root authority cannot be used today. The managed TLS transport checks the remote certificate only against the platform's trust store, so these sources fail verification even after an operator has stored that authority on the source. When custom authorities are stored for a source, the remote certificate should be validated against them, with the host name still taken from the target. Sources with no stored authorities should keep validating against the platform trust exactly as they do now.

Right now `ManagedLiveInputTlsTransport` opens a `TcpClient` to the target for each proxied connection. It wraps that in an `SslStream` and calls `AuthenticateAsClientAsync` with `TargetHost` set to `target.IdnHost` and the configured `_remoteProtocols`. No validation callback is passed, so the platform chain policy decides. Only after that succeeds does it increment `_verified`. For a source whose origin presents a chain that ends in a private root, the platform trust has no reason to accept it. The handshake therefore fails even though the operator has stored exactly the authority that signed the certificate.

The transport already appears to hold the stored authorities as `_authorities`, which is null when a source has none. The fix I want is narrow. When `_authorities` is non-null, I set `RemoteCertificateValidationCallback` to a validator built by `LiveInputTlsPolicy.CreateValidator(_authorities)`. When it is null, I leave the callback null so the default platform validation stays in charge. I prefer this over adding the private root to the machine store or building an `X509ChainPolicy` inline in the transport. It keeps trust scoped to the one source and doesn't touch the host. It also keeps the policy in one place that other callers can share. `TargetHost` stays the target's IDN host. The validator probably still needs to reject name mismatches and not just check the chain anchor. I should confirm that when I read `CreateValidator`, because otherwise setting a callback could quietly loosen host checking. I also update the comment above the handshake so it describes both trust paths.

Edge cases matter. A source with authorities stored but an origin signed by some unrelated public CA should probably fail. Custom authorities replace the platform trust rather than adding to it, so I need to check that `CreateValidator` behaves that way. The null case must stay exactly as before. The counter should still move only after authentication returns, and that ordering is unchanged.

For the test, I need a real private chain rather than a self-signed leaf, so the chain building is actually exercised. I'll add a helper, `PrivateAuthority`, that creates a CA root with basic constraints and key usage for cert and CRL signing, valid for an hour either side of now. It then creates a leaf for CN=127.0.0.1 with a server-auth EKU and an IP SAN for loopback, signed by the root. Finally it attaches the private key and reloads the leaf through `X509CertificateLoader.LoadPkcs12`, so `SslStream` can use it on the server side on every platform. I'm making it internal static so other test classes can reuse it.

The test starts a loopback `TcpListener` that accepts one client, authenticates as server with that leaf, and then waits on a single read. It builds an rtsps `LiveInput` over TCP transport and constructs the transport with `new LiveInputCertificateAuthorities(authority.ExportCertificatePem())`. The decoder side connects to `transport.ProxyUri.Port` and sends a raw `CONNECT 127.0.0.1:{port}` request.

The assertions pin down three things. The proxy answers "HTTP/1.1 200". `VerifiedRemoteConnections` is exactly 1. `Failure?.Code` is null, which shows the transport recorded no failure. Afterwards I dispose the decoder and wait up to ten seconds for the serving task, so a failed server handshake surfaces instead of being dropped. A follow-up test with a mismatched authority, expecting a failure code, would be worth adding.